The password prompt dialog's constructor takes its options as parameters named `confirm`, `askOld` and `requireMinLength`. The code that opens the dialog now passes these options by the names `confirmPassword`, `showRecoveryQuestion` and `newPassword`, so those calls no longer line up with the constructor. The constructor should accept options under those names.

Behaviour must not change. The same flags still decide whether the current-password field appears, whether a repeat-password field appears with the "Новый пароль:" label, whether a minimum length is enforced, and which field gets focus when the dialog opens.

Right now `PasswordPromptWindow` takes `confirm`, `askOld` and `requireMinLength` and copies them into `_confirm`, `_askOld` and `_requireMinLength`. After that, the constructor body keeps reading the parameters themselves. It uses them to set the visibility of `OldPasswordPanel` and `ConfirmPasswordPanel` and to choose the `PasswordLabel` text. The `Loaded` handler also captures `askOld` to decide whether `OldPasswordBox` gets focus. Callers that pass named arguments under the new names cannot bind to this signature, so the parameters have to be renamed to `confirmPassword`, `showRecoveryQuestion` and `newPassword`, keeping their order and defaults.

I could rename each use of a parameter in the body, but I would rather have the body read the fields once they are assigned. That leaves the parameter names in one place, the assignments. The visibility logic, the label choice and the focus lambda then all depend on the same stored state the rest of the class probably uses for validation. Capturing `_askOld` in the `Loaded` lambda gives the same result, since the field is set before the handler is attached. I also update the `<param>` tags to the new names.

The name `showRecoveryQuestion` does not describe what the flag does: it still shows the current-password panel and still moves focus there. The XML description still calls it the current-password option. Whether that naming is right needs a look with whoever owns the callers. I also need to check every place that constructs this window, because anything still using the old named arguments will stop compiling.

A test should construct the window with each flag set by its new name. It should check that:
- `OldPasswordPanel` and `ConfirmPasswordPanel` are collapsed or visible to match their flags.
- The label reads "Новый пароль:" only when confirmation is on.
- Focus goes to `OldPasswordBox` on load when the current-password flag is set.